The J12 pointer test for action buttons creates its button only after the player's turn has begun, so it never covers how the real HUD works. There, buttons exist before the battle starts, when no one can act yet. The test should build its button that way and still prove that selecting and confirming it runs the action.

Right now AnActionButtonSelectedThenConfirmedByThePointerRunsTheAction first waits until BattleManager reports that it is the player's turn and that it is getting player input. Only then does it instantiate the action_button prefab and send it SetInteraction with the defend interaction. So the button starts up while input is already allowed. The HUD's buttons instead exist from before the battle, so whatever state they pick up at creation, or later when input becomes available, goes untested. I'll move the instantiation and the SetInteraction call ahead of recruit and startBattle. After runUntil reports the player's turn, I'll add one Host.Step(). That frame probably lets the button see that input is now open and react before the click arrives. I need to confirm this is what InteractionsButton actually needs.

The assertions stay as they are. The click selects the button, and the confirm records a ChooseDefendEvent. The recording starts after that step. Separately, the shared mission setup in TestEnvironment now skips the asset named GameSettings.TutorialAssetName. That keeps test battles off the tutorial mission, which would probably change turn and input flow.